Partly qualified type names such as RnD.Model.EF.… and Model.EF.… in the business layer can resolve against a nearer namespace that shares the name, for example the Model namespace under the interfaces, instead of the EF model. That risks build errors or wrong bindings. Every reference should reliably resolve to the intended entity types.

In the sample type access-rights Update, the record is typed as RnD.Model.EF.SampleTypeRecord and fetched with RndvSt.FindFast, passing aId then aVersion. The first segment "RnD" is resolved relative to the enclosing namespaces before the root. So if any nested namespace or type named RnD sits in scope, the name binds wrongly or becomes ambiguous. The other business objects have the same problem with Model.EF.RnDConnection, Model.EF.RndvWfTpIp and Model.AttributeDTO. There I am anchoring the names with Global.RnD.… so they resolve from the root.

Here I use the bare SampleTypeRecord name rather than Global. It probably already comes into scope through the file's imports, but I still need to confirm that, and that no second SampleTypeRecord makes the short name ambiguous. If that check fails, I will use Global.RnD.Model.EF.SampleTypeRecord as in the other files. Behaviour must not change. FindFast still gets the key in id-then-version order, and a missing version still throws before any rights are written. The real test is a clean build, plus an existing Update test that still fails for a nonexistent version.